When two network printers of the same model are on the network, the printer discovery on Android fails instead of listing the printers. The user ends up with no usable printer choice. The printer choice should still open and show that model once, so badge printing keeps working.

Right now discovery walks NetPrinterList and calls Printers.Add with the model name as the key and the IP address as the value. The emulator fallback does the same for "Rendatix-QL-810W". Dictionary.Add throws when a key already exists, so two QL-810W units on one network throw partway through the loop. The dictionary is then probably never completed or set, and the chooser gets nothing. I could check ContainsKey before adding, or key the dictionary by IP instead. But the chooser shows printers by model name, and the dictionary shape is probably relied on elsewhere. So I'll use indexer assignment, where the last printer found for a model simply wins. I'll do the same for the emulator entry, since a real printer of that model could also be discovered on a virtual device.

Which IP survives for a duplicated model depends on discovery order. That is acceptable for now but worth keeping in mind. A test should feed in two QL-810W printers at different addresses, open the printer choice page and assert that exactly one row appears, named "Rendatix QL-810W". That pins down both that nothing throws and that the duplicate collapses.